Several controller methods name local variables misleadingly. In the message-list action the service input is called `index`, even though the comment says the list comes from the controls URL and not from the index. Rename such variables to say what they hold, without changing behaviour.

In the message-list action, the controller builds an `I.LetturaListaMessaggiInput` from `AppData.Password`, `ConfigurazioniWorkspace.ENV_UrlControlli`, `Messaggi_IdApplicazione` and `Messaggi_Tipo`. It then stores that input in a local named `index`. The comment just above says the list comes from the controls URL and not from the messages-area URL used for the index. So the name contradicts the comment and invites confusion with the index path. I'll rename it `serviceInput`, which matches the `serviceOutput` next to it and the `serviceInput` convention other controllers already use.

This is purely a rename. The constructor arguments and the `ApplicazioneService.LetturaListaMessaggi` call stay as they are, so behaviour cannot change. It belongs to a wider cleanup of similar names in other controllers, for example an index path named `xsdInputIndex`, a ZIP folder path named `pathXslt`, and a misspelled `cartellaControllliEstesi`. Each rename must update every use inside its method. No new test is needed beyond confirming that the build passes and that existing tests of the message endpoint still return the same list.